In ActivityManager, the public dongzhuoInfo property sits in the middle of the private field declarations, right after m_dongzhuoReported, so the field list is split by a public member. Tidy the class so it reads cleanly, with no change in behaviour.

Right now ActivityManager declares its private state (m_menghuoInfo, m_dongzhuoInfo, m_dongzhuoReported, the recharge infos, m_swornBrotherCount, m_activityType, m_infoDay and so on), but the dongzhuoInfo getter is wedged between m_dongzhuoReported and m_firstRechargeInfo. A reader scanning the fields hits a public property partway through and can easily miss the fields below it. Nothing is broken; it is a layout problem.

I'll move the property so it sits after the last field, m_infoDay and its comment, and before Init. I won't change the getter itself, which still returns m_dongzhuoInfo. The other option would be to group every accessor somewhere else in the class. But this is the only property near the fields, and keeping it next to the state it exposes keeps the edit small. C# property placement has no effect on behaviour, so callers need no changes. No test is needed beyond a successful build.